When an EC schema is generated from a database, foreign keys on tables whose names had to be encoded into valid class names produce no relationship classes. The relationships between those tables are lost without any warning. Every foreign key should map to a relationship whenever both of its tables have a generated class.

Right now the loop over each table's ForeignKeys calls ecSchema.GetClass with the raw fk.ParentTable.Name and fk.Table.Name. The classes, though, were created under names that DBSchemaGenerator.NameValidation produced from those table names. Any table whose name NameValidation changes is not found by the lookup, so sourceECClass or targetECClass comes back null. The null check then skips the key silently, which is why the relationship vanishes with no error. The fix is to pass both table names through the same NameValidation call before the lookup, so the lookup key matches the key the class was stored under. I prefer this to changing the null check, because the silent skip is correct for tables that really have no class.

This only works if NameValidation is deterministic and is the exact transform used when the classes are created, which I still need to confirm. If it is, names that need no encoding should come out unchanged and look up exactly as before. If two different table names can encode to the same class name, the lookup could pick the wrong class; I'd probably leave that case as it is. A test should build tables with names that need encoding, for example with spaces or illegal characters, join them with a foreign key, and assert that the relationship class exists with the right source and target.